The card-printing test for the adult report (rptCPPMayorEdad) checks names, card number and the MRZ lines, but not the issue date. It should confirm that a card issued today shows today's day, not the day of the original emission (02/08/2024).

The test already captures the printed reports and asserts on the JSON for rptCPPMayorEdad: the "Apellidos"/"Nombres" pair, "NroCE" and the three "Linea" fields. Nothing checks "FExpedicion". A regression that pulls the day from the card's stored emission date (02/08/2024) instead of the issue moment would go unnoticed. I am only adding an assertion here. The test fixtures and the code that builds the report need no change for this check.

I anchor the assertion on the day only. It is DateTime.Today formatted as "dd", followed by a space, right after the opening quote of "FExpedicion". The rest of the field is probably a month name or another localized format that I don't want to tie to culture. The trailing space keeps a two-digit day from matching a longer prefix. One edge case: if today's day is 02, the expected prefix matches the emission day too, so the check cannot tell them apart on that date. That is acceptable for this test. Running across midnight could also flake, but that is unlikely.